The PWP point-set geometry node class, with its role assignment and its aux_reuse flag for edits that keep a point set, should no longer exist. Leaving it in place keeps an extra node variant that graph code may still match on or construct.

Today PWPPointSetNode derives from GeometryNode. It passes false and false to the base constructor, sets its Role to CAD3DGraph.PWP_POINT_SET, and carries an aux_reuse property that an edit sets when it reuses the node for a point set that stays. I want the class gone. I prefer deleting it outright to marking it obsolete, because deletion lets the compiler flag every remaining construction site, type check, cast and aux_reuse access. Each of those then gets fixed or removed deliberately, instead of quietly lingering.

Other code needs a look. Anything that creates these nodes or reads aux_reuse during edits must change. The CAD3DGraph.PWP_POINT_SET constant may still be used elsewhere, so I keep it unless nothing references it. Any loading or graph-rebuild path that expects this concrete type for that role also needs checking. A test should pin down two things: the project builds cleanly, and building or editing a graph with PWP point sets either still behaves as intended or clearly no longer produces this node kind.